In this component, the cached reference to the player stats singleton is called `saveInstance`. That name suggests it deals with save data, but the code only reads gameplay stats from it, such as the resource bag damage boost values. It should be named after what it holds, so readers of the golden slime bag logic aren't misled.

In `Awake`, the private field `saveInstance` is set from `PlayerStatsManager.Instance`. `GoldenSlimeSucked` then uses it twice. First it returns early if the reference is missing. Then it reads `Stats.resourceBags` to work out the per-bag damage boost and the extra boost every sixth bag. Nothing in that logic touches saving, so the name is a leftover that misdescribes the dependency. I'll rename it `statsManager`, which matches the type. I'm not changing its type or how it's fetched.

This is a pure rename. The null check, the bag counter and the modulo-6 bonus all stay as they are. The field is private, so no other file should break, but I'll still check the rest of this class for any other use of `saveInstance`. It's a plain field, not serialized, so no scene or prefab data depends on its name. A test would only need to confirm that behavior is unchanged: a golden slime still grants the base boost, plus the extra boost on every sixth bag.